The screen-capture form still relies on the Visual Basic runtime helpers just to compare MIME type strings when looking up an image encoder. I want that dependency gone so the form is plain C#, while encoder lookup keeps returning the same codec as today.

Right now GetEncoderInfo takes the array from ImageCodecInfo.GetImageEncoders() and walks it with an index declared outside the loop and a cached length. It compares each MimeType to the requested one with StringType.StrCmp and the flag set to false. That flag means a binary, case-sensitive comparison, so C#'s ordinal string equality matches it. I can switch to the == operator and a plain for loop bounded by encoders.Length without changing which encoder is returned. The only difference is nulls: StrCmp probably treats null like an empty string, and == does not. No real encoder should report an empty MimeType, so I accept that.

With the call gone, I drop the Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings. I still need to search the rest of the file for other VB helpers, because any left over would stop the build. Whether the project reference itself can go still needs a look. A useful test asks for "image/jpeg" and expects the JPEG codec, asks for an unknown type, and checks that a different-case request is still not matched.